The query terms the data filters send to the server are spelled in several places. New filters, such as game day of the week and event kind, need the same term vocabulary. Every converter, including the game-limiting one, should draw its terms from one shared place, so the strings stay consistent.

This converter builds its term with an unqualified `Game.Build`, both when the filter already holds `FilteredIds` and when it takes the first `amount` game ids. It also returns string.Empty for the empty case. The at-bat converter does the same with `AtBat.Build`. The bare name probably resolves through an import or inherited member. With more keywords arriving (`GameDayOfWeek`, `EventType`, and the player and team helpers), I want all of them read from `ExpressionKeywords`. A bare `Game` is also easy to confuse with the game model types, so the short name could probably end up resolving to the wrong thing.

I'm only qualifying the call as `ExpressionKeywords.Game.Build`. I'm not reshaping the converter. The limit is still applied before the cast, and the `Oid` mapping stays as it is. The at-bat converter gets the same treatment. Anything else that still relies on the old unqualified access needs a look. A test should pin down that the produced string is unchanged for filtered ids, for a limited set, and for the empty case.